The example host stops partway through its run when a step in the "User Defined" test group aborts the test. The remaining events never run: group ended, run ended, app exit. The host should report the aborted test and finish its event sequence the way the real framework would.

The host replays the framework's event sequence in order: app started, project load, trial start, then OnStartingTestGroup for "User Defined", then group ended, run ended, app exit. When a step in that group aborts, an AbortTestException (from TestStepLib.Test) probably propagates out of OnStartingTestGroup. Nothing catches it, so the host dies. It never raises OnUserDefinedTestGroupEnded, OnRunEnded or OnAppExit, and the add-in's teardown steps are skipped.

The real framework ends only the aborted test and carries on with the run. So I wrap just the group-start call, catch AbortTestException specifically, and print the message with a "[Run]" prefix. I don't use a broad catch or a finally. Other exceptions should still surface as real failures rather than being swallowed. The file needs the TestStepLib.Test using. A test should check that an aborting step still lets the group-ended and later events run.